The PidParameter enum member names are being aligned with a consistent, area-prefixed naming scheme across the ArcPlus and ArcSolo code. The firmware loader still refers to the TCP connection timeout by its old name. After the enum is updated, that old name no longer builds. The loader should keep setting the same timeout around the firmware upload, only under the new name.

The firmware loader builds a list of states. Before "Starting upload..." it queues a FirmwareLoaderSetPidState through RunSetPid that raises the TCP connection timeout to 300000. Before "Rebooting ARC Plus..." it queues another that puts it back to 120000. Each is followed by RunWaitForVerification, because that state only waits for the ack matching m_targetSequence. Both set-PID states build their Pid from PidParameter.ConnectionTimeoutTcp. Across the codebase the enum is being renamed to a prefix-first scheme, for example MenuVfdOn, EmailAddress, SnmpAgentPort and SiteNocAuthCode. The timeout member becomes CommunicationsTcpConnectionTimeout. That probably leaves this file as a compile break rather than a behaviour bug.

My fix is a straight substitution at both call sites. The values 300000 and 120000, the status strings and the state order all stay as they are. I don't add an alias for the old name. The other files switch to the new names outright, and keeping both would weaken the point of the cleanup. I should still check that the renamed member keeps the same numeric PID value. If the rename reordered or renumbered the enum, the device would get a different parameter, so that is the real risk here. A useful test builds the state list and asserts that both set-PID states target CommunicationsTcpConnectionTimeout with 300000 and 120000 in that order. It should also check that the enum value matches the timeout PID the device expects.